The chat/SMS media provider cannot be stopped and started again cleanly. Each login event, and each Start, adds another LoggedIn handler and another media-server collection subscription. After Stop, those handlers and subscriptions stay alive, so a later login or a newly added media server can still trigger monitoring and connector start on a provider that is supposed to be stopped. A second Start after Stop also does nothing, because the provider still counts as already started. Stop should fully detach the provider, repeated logins should not pile up subscriptions, and a Start after Stop should work again.

Right now the start path attaches an anonymous lambda to Authentication.Instance.LoggedIn. It then calls MonitorProviderManagerLoggedIn immediately if the user is already logged in. The lambda can't be unsubscribed, so every Start adds one more handler and none is ever removed. MonitorProviderManagerLoggedIn subscribes to ChatMediaServers or SmsMediaServers through AsCollectionObservable and throws away the returned IDisposable. Each login therefore stacks one more Add-action subscription that starts chat or SMS work. Stop disposes the ringing and completion observables, stops mCcmwaConnector and the alarm monitor, and leaves all of that in place. It also never resets mStarted, so InternalStart's guard returns early forever after the first run.

The fix begins by turning the login lambda into a named method, OnLoggedIn, that keeps the same log message and call. Then I can use the usual remove-then-add pattern. Removing the handler first makes a second Start idempotent, because it doesn't double-register. Stop can remove the same delegate. I still attach before checking IsLoggedIn, so a login that happens between the two steps is still caught.

For the collection subscription, I keep one field, mMediaServersSubscription. MonitorProviderManagerLoggedIn disposes the old value before it assigns the new one, in both the chat branch and the SMS branch. That replaces the subscription on every repeated login instead of adding to it. I considered guarding with a "monitoring already started" flag. Replacing is simpler, though, and it keeps the behaviour of re-checking the existing servers after a re-login, which the Query-based immediate start after subscribing already does. The comment in the start path needs updating to say "replaces" instead of "adds more subscriptions".

In Stop, ordering matters. I unhook LoggedIn and dispose the media-server subscription first, so no new monitoring or connector start can begin while shutdown is running. After that the existing sequence stays as it is: ringing, connector, alarm monitor, completion. Clearing mStarted under mStartLock goes last. If I cleared it earlier, a collection event or login racing with Stop could run InternalStart again and restart the connector halfway through shutdown. The InternalStart comment should then say the flag holds until Stop clears it. It still says a failed start is not retried, and that part stays true within one Start/Stop cycle.

Some edge cases remain. A Task.Factory.StartNew that was already queued by an event before Stop can still run StartChat or StartSms after Stop finishes. If it gets there after mStarted is cleared, it could start the connector again. That gap deserves a look, but fixing it is outside this change. Disposing a null subscription or removing a handler that isn't attached is harmless, so calling Stop before Start, or calling Stop twice, is fine. I should check whether InternalStart recreates mRingingObservable and mCompleteObservable on each start. If it doesn't, a restart would leave ringing unsubscribed.

Tests should pin down four things. First, after Start, Stop, and then a LoggedIn event, MonitorProviderManagerLoggedIn doesn't run and the connector doesn't start. Second, after two logins, adding a media server triggers exactly one start attempt, not two. Third, after Stop, adding a media server starts nothing. Fourth, Start, Stop, Start actually starts the connector a second time.